In XiLianParam, two local variables have names that mislead readers. One is mPColor, which holds the star colour markup. The other is mindex, which differs from the field mIndex only by letter case and holds the signed slot number sent to the server. Both names carry the m prefix used for fields, which makes them hard to tell apart from members. Rename them to clear local names. Behaviour must stay exactly the same.

In the star display code, a local string called mPColor picks an NGUI colour tag from mLevel. Levels 4 and 5 get one colour, 6 and 7 another, 8 and 9 a third, 10 gets red, and every other level gets white. The code then wraps mLevel with that tag and a closing "[-]" and writes it to mStarLabel. In the lock handler, a local int called mindex is set to mIndex + 1, negated when islock is false, and passed to Global.mInterClient.EquipPrayerUpgrade along with mItem.mPosition. Both locals use the m prefix that this class gives its fields. mindex is the worse case, because it sits one letter-case away from the field it is derived from, so a typo could silently swap them. I'm naming them starColor and slot, since those say what each value means: the tag applied to the star label, and the signed slot number the server expects.

I'm not renaming the fields or changing the switch or the sign convention, because this should be a purely local rename. Both variables are confined to their own blocks, so nothing else in the file or project should need to change. A test, if one exists, should check that level 5 still gets "[00b1ff]" and that unlocking index 2 still sends -3.